The generators that build the random source data for the LINQ-to-XML tasks, and the record types they return, have numbered names like Struct2, Struct3, Struct4, Make2, Make3 and Make4. Nothing in those names says which data set each one builds: fitness visits, fuel stations, debtors or pupils' marks. Anyone reading a task body or a helper class has to go to the definition to find out. Each record type and its generator should have a name that describes its data. Every task must still produce exactly the same documents as before.

Right now this partial class of PT4LinqXml defines Make2, Make3 and Make4. Make2 takes n distinct street, company and brand triples from a cross product and wraps them in Struct2. Make3 pairs distinct house and flat values with random surnames by index to build Struct3. Make4 builds Struct4 records pupil by pupil and subject by subject, then shuffles them with n random swaps. The task bodies later in the file call Make1 to get a List<Struct1> of fitness records with id, date and time. The numbers say nothing about the content. I want to fix that now, while the set is small and all of it is internal.

I will rename each type after the record it holds: Struct1 becomes FitnessRecord, Struct2 StationRecord, Struct3 DebtorRecord, and Struct4 MarkRecord. Each generator gets the matching name: MakeFitness, MakeStations, MakeDebtors and MakeMarks. I am keeping the "Record" suffix because these are plain value structs with public fields, and the suffix makes clear they are not containers or XML nodes. I thought about replacing the structs with tuples or anonymous types. That does not work well. The small helper classes that hold the closures, such as bf, bm, bw, bx and x, use these types in field and delegate signatures like Func<MarkRecord, string> and IGrouping<string, StationRecord>. Anonymous types cannot appear there, and tuples would lose the field names that the task code reads, for example e.debt, e.price, e.cl and e.mark. A rename alone keeps the field names and the layout exactly as they are.

The behaviour must not change at all. The generator bodies stay the same apart from the type names in new expressions, local declarations and the swap temporary in the shuffle loop. The number and order of RandomN calls therefore stay identical, and the generated data for a given random state is the same. The struct fields and constructor parameter lists stay the same too. MarkRecord still takes a class_name and a subject, and DebtorRecord still takes a name and a flat_house.

Several other places have to follow. The struct declarations in the shared file need renaming. The closure helper classes have to use the new names in every generic argument, including the cached delegates aej, oy, ahp and aht. Their summary comments name the source file those closures belong to, so I should check whether that reference is still correct. The mark tasks elsewhere call Make4 several times, including inside the do loop that rebuilds the source on each pass. The fitness tasks in this file call Make1, so the Make1 definition, which lives in some other part of the partial class, also needs its new name. Before I finish, I need to search the whole project for any remaining Struct or Make-with-a-digit identifiers.

The compiler will catch most of this, because a reference I miss will not build. The harder risk is an unrelated local or method that happens to share one of the old names. A blind text replace on something like "Make1" could also touch a longer identifier, so I will rename symbol by symbol rather than by plain text.

As a check, every task should produce a byte-identical source and expected document before and after the rename for a fixed random seed. The fitness, station, debtor and mark task groups should each be covered, because each one exercises a different generator. Beyond that, a clean build with no leftover references is the main assurance.